The toolbox-narrowing test marks both the toolbox and every piece of scrap metal as owned before upgrading. That setup is probably unnecessary noise. It could hide whether slot unlocking, and the panel shrinking that follows, really works for plain stocked items. The test should show the upgrade path without those extra ownership flags.

Right now the test stocks a toolbox and calls GeneralHelper.SetItemOwned on it. Then, for each slot from ToolboxHelper.TOOLBOX_START_SLOTS up to TOOLBOX_MAX_SLOTS, it creates scrap_metal, marks it owned and passes it to box.onItemTargetThisFunc. Last, it checks that the MachineryPanelRow width drops below its starting value. The ownership calls are not what the test is about: it is about the locked labels going away and the row narrowing. If targeting only works because of those flags, the test is not exercising the normal path. If targeting works without them, the flags are just clutter. Whether onItemTargetThisFunc checks ownership anywhere still needs a look before I drop them.

I'm only touching this test and not any production code. I'll remove both SetItemOwned calls and pass DirectoryMaster.Item("scrap_metal") straight into onItemTargetThisFunc. I'll also split the one-line loop body into a normal block so it reads more easily. The assertion stays the same: once every slot is unlocked, slots.widthPixels must be strictly less than the width captured before the loop. If the test then fails, that points to a real dependency on ownership in the upgrade logic, which would be worth knowing.